Pressing E to start the timer is sometimes ignored: on a frame with no physics step the key press is lost. The on-screen arrow also points to the wrong side when the yaw difference between camera and player wraps past 0/360. Both should behave reliably.

PlayerControler does all its work in FixedUpdate, including reading the mouse and keys. Per-frame input, such as a key press that is probably read with GetKeyDown, only holds for the frame it happens in. So when a frame runs no fixed step, the E press is never seen and timerStart stays false. I will move the method to Update rather than keep a flag between fixed steps. The existing timer test must still give 0.02 after "E", "", "E", and I need to check whether anything in that method assumes a fixed delta. The new test runs a frame with a 0.01 deltaTime and no fixed step, then asserts timerStart.

In ArrowPointer, ObjectPositionGet subtracts two eulerAngles.y values, each in 0..360, so the difference can fall anywhere in -360..360. The bands only cover part of that range, and a wrapped angle can land in the wrong band or fall through to BottomMiddle. I will fold the difference into -245..115, the range the bands are written for, using a modulo offset, and keep the existing band bounds. Exact bound values still fall through to BottomMiddle. I also want the alignment to refresh right after LookAt in FixedUpdate. That probably explains why the test now needs a second frame, and it gets a wrap-around case expecting TopRight.